Several locals and parameters in the control software have names that are misspelled, misleading or inconsistent: xrx-prefixed strings in the measurement logger, sensorTypes for a single value, Tmodel, pollingIntervall, and one-letter names. They should be renamed consistently so the code reads clearly, with no change in behaviour.

In XCRXMeasurementLogger, the method that builds the output first calls UpdateMetadata. It then gets the test-suite metadata from XCRXResultTsFormatter.GetTestSuiteMetaData_CS(sampleRate, sensorType) and the table header from GetTestSuiteTableHeader(sensorType), appends each to a StringBuilder, and loops over the measurement items. The two locals are named xrxTsMetaData and xrxTsTableHeader. The xrx prefix adds nothing, because the whole class is already XCRX-specific, and the other locals here do not use it. I will rename them to tsMetaData and tsTableHeader.

This belongs to a wider naming cleanup. Other renames include the sensorTypes parameter to sensorType, obj to sender in OnConnectionLost, Tmodel to TModel, pollingIntervall to pollingInterval, n to sensorTypeModel, and previousTS/TDif to currentTS/tsDiff, since that value is really the current item's timestamp. Every reference to each renamed symbol has to be updated together, or the build breaks. Renaming only the locals, not the formatter methods, keeps the change small. A test should pin down that the logger's text output stays byte-for-byte identical.